The onboarding cookie name built from the CA certificate's SHA-256 fingerprint still contains colons. The name is meant to use the lowercase fingerprint without separators, so that it has a stable, colon-free form. The current name has the wrong format and may not match what is expected elsewhere.

The method gets the SHA-256 fingerprint through TrustCertificateLoginHandler.RetrieveCertificateInfo and lowercases it. It then runs a regex that inserts a colon after each pair of characters, except the final pair. The variable it fills is named lowercaseFingerprintWithoutColons, so the intent is plainly to strip colons. If the input already has colons, as the earlier variable name lowercaseFingerprintWithColons suggests, the regex scrambles the separators instead of removing them. The cookie id "onboardingcookie-…" then carries colons.

The fix is a plain string Replace of ":" with an empty string. A regex is unnecessary for deleting a literal character. If that was the only use of Regex in the file, the using for it can go too. A test should feed a known certificate and check that the result is "onboardingcookie-" followed by the lowercase hex fingerprint with no colons. Any other code that reads or compares this cookie name probably needs a look, to confirm it expects the same colon-free form.